The auto-detect's server test hangs when a device connects in and then sends nothing. It never gives up and never reports a result, so detection stalls. It should give up after a short wait and report that no device was found, here and in the configurator helper's equivalent loop.

At present the code accepts the incoming client, takes its network stream and loops on networkStream.Read into a 1024-byte buffer, checking each read for the sync bytes. Read blocks until data arrives or the peer closes, and no read timeout is set. A device that connects and stays silent therefore blocks the loop forever. I set ReadTimeout to 1000 ms so a silent peer makes Read throw IOException, and I catch that and return null, the same "nothing found" value used earlier. A per-read timeout alone does not bound a peer that keeps sending data without a sync pattern, so I also record Environment.TickCount and stop the loop through TimeoutOccured once 1000 ms pass. The existing finally still runs cleanup.

The configurator helper has the same loop on tcpStream and needs the same fix. It uses ThreadUtils.TimeoutOccured, and its IsOperating check stays as it is. The sync pattern split across two reads is a separate issue, not fixed here. A test should pick a free loopback port and start TestServerAsync on it. It then connects a TcpClient that sends nothing and asserts that the task completes within 5000 ms with a null result.